Importing an advanced custom field whose dictionary is a scalar SQL dictionary keyed by Guid does not work. A sheet column such as "Pole Adv - Sposób dostawy" with the text "kurier" should store the Guid key of the matching dictionary entry on the product, as Guid-keyed dictionaries of other kinds already do. Matching should ignore letter case, as it does for the own-dictionary "Sezon" field. Users with such fields cannot fill them from the spreadsheet today, so the import needs to handle them.

In the custom-field import, the dictionary kind is checked first. Own dictionaries have their own branch. Every field with RodzajSlownika equal to SlownikSqlSkalarny goes into the scalar SQL branch. The Guid-keyed branch, which the comment says runs before the system-dictionary check, only sees dictionaries that are neither own nor scalar SQL. So a scalar SQL dictionary with a Guid key never reaches the code that already knows how to resolve Guid keys. The scalar branch probably only handles non-Guid key types, which is why such a field fails or gets the wrong value.

I don't want a second Guid lookup inside the scalar branch. I'll narrow the scalar condition to dictionaries whose definicjaSlownika.TypKlucza is not typeof(Guid). Guid-keyed scalar dictionaries then fall through to the existing Guid branch and reuse its null handling and lookup. Inside the scalar branch I'll add a final else that throws NotSupportedException with the key type's full name. That way an unexpected key type is reported instead of being skipped silently. I need to check the existing sub-branches to be sure this else really sits after the last supported key type. I'll also update the comment on the Guid branch so it says scalar SQL dictionaries are included.

For the test, I'll register another advanced field, "Sposób dostawy", in PolaczZPolamiAdv. Its kind is SlownikSqlSkalarny and its slownik is a ZrodloSlownika<Guid, ElementSlownikowegoZrodlaDanych<Guid>> with a single entry, "Kurier", keyed by a static Guid. That needs using System. The import row gets "kurier" in lower case, and the assertion checks that the stored value equals that exact Guid. This pins down both the routing and the case-insensitive match. The other fields in the same row still have to come through: "Kolor", "Sztuk w paczce", the own-dictionary "Sezon" as 7, and "Magazyn wysyłki" resolved to the warehouse id.